In GetCenterPointOffset, the result variable is called `ret`, which says nothing about what it holds. Anyone reading or debugging the method has to trace every branch to learn that it is the computed center point offset. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same, including the zero offset returned for a null beam.

GetCenterPointOffset starts with a zero Vector3 in `ret` and returns it right away when the beam is null. Otherwise it assigns `ret` from GetOffsetToBeAppliedForMiddleDepth or GetCommonProfileOffset. The choice depends on whether the beam's Position.Depth equals MIDDLE, and that check only runs inside the outer condition, which the comment ties to pad footings. Every other case falls back to GetCommonProfileOffset. The logic is fine. Only the name is vague, so renaming the local to `centerPointOffset`, matching the method name, is enough.

I am not restructuring the branches, for example by returning early or folding the duplicated GetCommonProfileOffset calls together. That would widen a naming change into a behavioural review. The variable is local, so no callers or other files need to change. I just need every use updated consistently: the declaration, the null-beam return, all three assignments and the final return. No new test is needed. Existing tests, if there are any, should still pass and should already cover the null beam, the middle-depth pad footing and the common branch.